Sorting the route locations an identify returns (one per route under the click) does not put them in measure order. Their comparison never says "less than" between two measured locations, so the order after a sort is effectively arbitrary. They should sort by ascending measure, with unmeasured locations last.

Today CompareTo on RouteMultiMeasurePointLocation returns -1 for a null other. When this location's NetworkMeasure is null, it returns 0 if the other's is also null and 1 otherwise. Equal network measures give 0, and everything else gives 1. So whenever neither side has a null NetworkMeasure and the measures differ, both a.CompareTo(b) and b.CompareTo(a) return 1. That breaks antisymmetry, and List.Sort can leave the items in any order. The one-directional null handling has the same flaw: when only the other's NetworkMeasure is null, we return 1 instead of -1.

I keep the existing null and equal-NetworkMeasure branches. I add the mirror case: when only the other's NetworkMeasure is null, return -1, so unmeasured locations end up after measured ones consistently. The final fallback becomes this.Measure.CompareTo(other.Measure) instead of a constant, which gives ascending order. The doc comment needs rewriting to describe this ordering. A test should identify across three measured routes with offset measures, sort the resulting locations, and assert the rounded measures come out ascending (30, 530, 1030).